Calling PackageManager.CanDeletePackages only asks whether packages could be deleted. Today it also wipes the process data (SysProcessData rows) of every schema in those packages. The schemas themselves come back afterwards because the trial delete is rolled back, but the process data does not. A simple check therefore destroys running process state, for example for DCM schemas, even when the answer is "yes, deletable" and nothing is actually deleted. The check should leave the database exactly as it found it, process data included.

In CanDeleteSchemasInPackageBeforeDelete, the code gathers the schema ids and manager names for the packages. It then calls DeleteProcessData, and only after that calls dbExecutor.StartTransaction. The update, the schema data removal and the schema removal run inside that transaction so they can be probed and undone. The existing comment even admits the problem: the process data is removed before the transaction starts, so the rollback does not restore it. The deletion of SysProcessData rows is a real, permanent side effect of a check.

The simplest fix is to move DeleteProcessData inside the transaction, as the first step of the try block. Then the rollback covers it along with everything else. I prefer this over dropping the call. The trial delete probably needs process data gone so that foreign keys on SysSchema don't block the schema removal. Keeping it inside the probe keeps the check honest about whether the real delete would succeed. I'll need to confirm that DeleteProcessData runs on the same connection and transaction as dbExecutor, not a separate one. If it opens its own executor, the rollback still won't reach it. I'll rewrite the comment to match.

For the test, I create a package, insert a SysSchema row with the DcmSchemaManager manager bound to it, and add a SysProcessData row for that schema. Then I fetch the SysPackage and assert that CanDeletePackages returns true. After the call, the schema row and the process data row must both still exist. A finally block deletes the process data row so the test cleans up after itself.